GetPlaneText returns an empty string whenever the input has no device block. For example, "赤い{KEYWORD:靴} 安い" comes back blank instead of "赤い靴 安い". Any ad text that uses only keyword inserts or countdowns loses its plain form. Length checks and previews that rely on this text then go wrong. Plain text should be produced for every non-empty input, whether or not a device block is present.

Today GetPlaneText builds planeText inside a for loop driven by controlDeviceTextReplace.Match(value). The body only runs when at least one device block matches. The doc comment even admits that with no device block the result is an empty string. The body itself never uses the match. It recomputes the whole transformation from value on every pass: unwrap inserts via controlSequenceChekcer using group 1, swap countdowns for DummyCountDownRelpaceChar, then strip device blocks with controlDeviceTextReplace.Replace. So the loop only repeats identical work when there are several device blocks and gates the output when there are none. The cause is the loop itself, not the regexes.

I'll drop the loop and do the one assignment directly. That keeps the existing IsNullOrWhiteSpace guard, under which a whitespace value passes through unchanged. It also keeps the later whitespace handling that follows. Replace already handles the zero-match and multi-match cases, so adding a check for whether a device block exists would add nothing. The doc comment needs its empty-string caveat removed. Tests should cover keyword-only input, "赤い{KEYWORD:靴} 安い" giving "赤い靴 安い". They should also cover a keyword followed by a device block, which should leave "赤い靴 " with its trailing space, so that the device-stripping path still behaves as before.